In an endless dungeon made from a troll cave, the bosses should stand on the cave's own creature spawn points, as they do elsewhere. In a troll cave, though, a trip in ends at the cave's inner door, high above the entrance, and the bosses probably miss those spawn points. A TrollCave02 dungeon should get its two Trolls on spawn points wherever the way in lies. Separately, some tests build chests and other pieces from bare game objects; they should use the game's real prefabs so they behave as they do in play.

The boss placement runs as a coroutine, BrareVia.EndlessBosses.Populate, given the player, the site, the way-in position and the stone's ZNetView. In a TrollCave02 location the way in is the inner door, about 50 m above the entrance, and the spawn points lie deep inside. Placement probably looks for spawn points relative to the way in, or within a range that does not reach down into the cave, so the bosses never land on them. I still need to check how Populate picks its spots before I settle on the fix.

I want a test that copies how a trip in actually ends. It registers the site for today, tells DungeonTheme to remember TrollCave02 there, spawns the location in full at the site, and starts Populate with the way in at site plus 50 m up and a throwaway stone. It then runs 240 frames and counts printed lines matching "'Troll' lvl … on a spawn point". Exactly two is the check: fewer means a boss missed its point, and more means the bosses are doubled. Checking what the mod prints, and not where the objects sit, ties the test to the mod's own account of where each boss went.

The test places a whole location, so the cleanup matters. It fails the site with "test over", destroys every root object within 100 m of the site, destroys the stone, and runs one more frame so later tests start clean. The site sits at -7000, 2000, -7000, away from the other test sites.

The chest test near the site currently makes an empty GameObject named piece_chest_wood and adds its own ZNetView. That object has no Container and none of the real prefab's setup, so anything that recognises chests by prefab or component sees something no player could build. I'll instantiate the real piece_chest_wood prefab at the same offset and take the ZDO from its ZNetView. This matches the other tests that move from hand-made objects to the game's prefabs.